The routine that loads BOM details builds the same object array of BOM ids twice, once for the header query and again for the BOM info query. It converts `BOM_id` into an object array inline at each `GetData` call. The duplication is easy to miss, and the two arguments could drift apart if one call is edited and the other is not. I want both queries to get the exact same parameter values from one place, with query results and behaviour unchanged. That keeps the routine easier to read and maintain.

Right now the method walks `BOM_id` to build the comma list `strBOM` and an `ORDER BY CASE BOM_ID` clause. It then calls `oTools.GetData` with `Array.ConvertAll(BOM_id, i => (object)i)` as the parameter argument. When that first query returns rows, it builds a second SQL string over `strBOMID` with the same `strOrder`, and it calls `GetData` again with a second, identical `Array.ConvertAll` expression. Both calls take the same input and should always get the same values, but nothing ties them together.

The fix is to compute the object array once, near the other per-call locals such as `strBOM`, `strOrder` and `iOrder`, and pass that local to both calls. I place it before the `foreach` loop so it sits with the other setup and is clearly not affected by the loop. The loop only reads `BOM_id` and never changes it, so converting before or after the loop gives the same array. Another option is a small helper method that returns the converted array, but that would still convert twice and adds a member for a one-line expression. A single local is the smallest change and makes it plain that the two queries share parameters. The second query builds its id list from `strBOMID` rather than `strBOM`, and I leave that alone. I am only deduplicating the parameter array.

There is one thing to check first: whether `GetData` changes the array it receives. If it did, the second call would now see the altered array where before it got a fresh one. I still need to look at `GetData` to confirm it only reads the array. If `BOM_id` is null, `Array.ConvertAll` throws, but the `foreach` over `BOM_id` already throws in that case. Moving the conversion earlier changes which kind of exception is raised, an ArgumentNullException instead of a NullReferenceException, as well as where. The comment says callers must set `BOM_id` before the form loads, so that case should not happen anyway.

A test should load the form with a known set of ids, for example {12, 15}. It should check that both the header dataset and the info dataset come back with the same rows, in the same order, as they do today. It should also check that each `GetData` call receives the ids as boxed ints in their original order.